The game manager's scoring and cube-refill code is hard to read because its locals, parameters and one field carry throwaway names such as xposlisttmp1, tmpt, cntt, gmtst, va and ss. These names say nothing about what they hold: column x positions, the spots a blast has cleared, a cube count, a pooled cube, a colour index, a PlayerPrefs key. Anyone tracing how cleared cubes are refilled or how scores are stored has to reverse-engineer each one. I want these names to state their meaning, applied the same way across the related scripts. Gameplay, scoring and saved data must stay exactly as they are.

GMM does several jobs with lists and temporaries whose names hide their purpose. The private field xposlisttmp1 is filled once in FillPositions. Each entry is a column centre: the left edge, plus half a cube, plus one cube width and one gap for every earlier column. CreateGrideBoxes copies this field, and the position picker draws indexes into it through xposListIndexes. Several methods build a list of POSnINDEX called tmpt, one for each cube taken off the board. The two ray-walking clear routines do this, as do the ranged colour bonus and ApplyColoredBonus. Each then hands the list to CreateBoxesNormalMode, which drops replacements into those columns, stacked one cubeWidth higher for each cube placed. Inside that coroutine, and in every other spot that pulls a cube from boxesPool into liveCubes, the cube is called gmtst. Counters are called cntt. The drawn colour from the colour bag is va. The PlayerPrefs key strings in GetBest, GetLastScore, LastScore and Best are all ss.

Nothing here is a behaviour bug. The cost is comprehension: a reader can't tell from the name that tmpt is "cleared spots awaiting refill" or that xposlisttmp1 is "column x positions". So I'll rename: columnXPositions, clearedSpots, count, cube, spotIndex and spot for the element being refilled, colorIndex, and key. The ScoreCalculation parameter becomes count, and the doc comment that mentions it must change too, or it goes stale.

I considered deeper cleanup while I'm here. The pool-draw block is copied four times, and it would be natural to pull it into a helper. The key construction "best"/"LastScore" plus "hard"/"easy" is also repeated and could be shared. I'm not doing either. A pure rename can be checked by reading alone, and extracting methods would mix a structural change into what should be a zero-risk pass. The same applies to the known quirks the comments point out. Random.Range on an empty boxesPool makes the indexing fail. The colour bag's Remove deletes the first matching value rather than the entry at the drawn index. I keep all of these unchanged; this pass is about names only.

There are edge cases. The PlayerPrefs key strings themselves must not change, only the variable holding them, or saved best and last scores would be orphaned. POSnINDEX's own field names, xposition and xIndex, stay. columnXPositions is private, so no serialized Unity data depends on its name. The public members I touch are xposListIndexes, boxObj and the method signatures, and I keep those names. The ScoreCalculation parameter rename is invisible to callers because C# passes it positionally, unless someone calls it with a named argument, which I should search for. CreateBoxesNormalMode keeps its signature apart from the parameter name.

Other scripts use the same vocabulary, and they should match so the concept reads the same everywhere. CheckCubesToBlast builds its own list for CreateBoxesNormalMode, so tmp becomes clearedSpots there, including in its summary comment. The same pass renames its audio temporary and the effects list. BESTSCORE's key strings get the same key naming, and DB's misspelled doccid and callbacck parameters get corrected. Each of these renames the identifier only; the string values stay untouched.

No automated test exists for this naming, so verification is a clean compile and a diff-level check that no string literal or public member changed. A useful regression test would pin down the PlayerPrefs keys. Writing Best and LastScore in each mode should set "besthard"/"besteasy" and "LastScorehard"/"LastScoreeasy". A second test would check that CreateBoxesNormalMode empties the list it is given.